The application still builds its ribbon against the old standalone WPF Ribbon library, the Microsoft.Windows.Controls.Ribbon namespace, while the framework now ships its own ribbon controls in System.Windows.Controls.Ribbon. The toolbox window types its tooltips and the selection toggle handler against the old types. We want the whole project on the framework ribbon, so the separate ribbon assembly can be dropped and every ribbon control, tooltip and toggle button is one consistent type. This matters because mixing the two ribbon libraries gives type mismatches and failed casts at runtime.

In this file the toolbox window names the old ribbon namespace directly at every use. Window_UseExcelBoxSelection casts its sender to Microsoft.Windows.Controls.Ribbon.RibbonToggleButton and reads IsChecked into _UseSelection. InitToolTips gives each of BtnClose, BtnBringToFront, BtnSendToBack, BtnAnchor, BtnExcelFrame and BtnUseSelection a new RibbonToolTip from that namespace and passes it to ToolTips.SetBorder. The tooltip text method later casts each button's ToolTip back to the same type to set Title and Description.

The cause is the ribbon library itself. The rest of the project is moving its using directives and fully qualified names from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. If this file alone keeps the old names, it has to keep referencing the old assembly. Worse, the toggle button that raises the selection event will probably be built from the framework type once its markup moves over, and then the as cast gives null and the IsChecked read throws. The comment in the handler already says any other sender throws there, so this is a live trap rather than just untidy code.

The file uses fully qualified names everywhere instead of a using directive, so the least risky step is to change each qualified name in place: Microsoft.Windows.Controls.Ribbon becomes System.Windows.Controls.Ribbon. I could add a using and shorten the names, but that brings in every name from the namespace and could clash with System.Windows.Controls names that may also be imported. A plain namespace swap keeps the edit mechanical and easy to review. I keep the logic as it is, including IsChecked == true. Another file writes the same handler with GetValueOrDefault, but bringing the two in line is not part of this task.

The tooltip pairing is the edge case I care most about. InitToolTips creates the tooltips, and the text method casts them back with as. If one side moves and the other does not, the cast returns null and setting Title throws a NullReferenceException. So both sides must move in the same step. Separately, another file assigns BtnAnchor.ToolTip a RedToolTip on a region change, and that type is now referenced as WPF.Controls.RedToolTip. If that replaced tooltip is still in place when the text method casts BtnAnchor.ToolTip to RibbonToolTip, the cast will probably give null unless RedToolTip derives from RibbonToolTip. That needs a look. ToolTips.SetBorder takes the tooltip as an object, and it probably casts to a ribbon type inside, so it has to move too.

Beyond this file, every using directive, XAML namespace mapping and project reference to the old ribbon assembly has to point at the framework ribbon. The same goes for the handler in the box class and the static CutToolTip field in the main window. Several files also drop unused usings such as CrabEffects, NetSpell and RedChart, and switch from TelvoVio.ExcelToolBox to an unqualified ExcelToolBox. I need to check that each of those types still resolves after the change. Once that is done, the old ribbon assembly reference can be removed from the project.

For tests, I would open the toolbox and check that every button's ToolTip is a System.Windows.Controls.Ribbon.RibbonToolTip with the expected Title and Description after the text method runs. I would toggle BtnUseSelection both ways and check that _UseSelection follows IsChecked without an exception. A region switch to and from German should then run the tooltip text code again without a null reference on BtnAnchor. Finally, a build with the old ribbon assembly reference removed should compile cleanly.